The Update loop of ClothingShopMenu carries some confusing leftovers. The one-time UI build check compares its ready flags against a local boolean that is always true, rather than testing the flags plainly. The two places that show and hide the 3D reward box move it through single-use locals with unclear names. These make the shop's flow harder to read and review. The wanted outcome is clearer, self-explanatory code in these spots, with exactly the same runtime behaviour in the shop screens.

At the top of Update, a local `gf` is set to true and then used to compare `GameDataManager.flgSetDB` and `this.flgSetUI`. Nothing else assigns it in the lines I'm touching, so it is only an alias for true. In the flgItems 3 or 4 branch, and again in the SEQ_SHOP_GOT path once `box_get.currentFrame >= 60` and `flgRnd` is false, the code copies the box's Rigidbody transform position into `_rb`, sets its x from an int `_xx` (0 or 1000), and writes the position back. Those names tell a reader nothing, and the int-to-float step hides the fact that these are plain constants.

I'll compare the flags directly against true and drop `gf`. I'll rename `_rb` to `boxPosition` and put the 0 and 1000 straight into the assignment to x, leaving out `_xx`. The existing comment already explains that 0 brings the box into view and 1000 hides it, so inline literals read fine next to it. I thought about a shared helper or named constants for the two x values. But there are only two call sites, and the comment at the first one explains both values, so adding a new member isn't worth it for a readability pass. I'm also keeping the `GetComponent<Rigidbody>().transform` access exactly as it is, so no behaviour changes.

Both `_xx` and `gf` are locals, so nothing else depends on them. I should still check whether other partial parts of ClothingShopMenu use the same pattern. The x values are exact integers converted to float, so behaviour is the same. A play-mode check should confirm three things: the UI still builds only once, the box moves to x = 0 when a box reward appears, and it moves to x = 1000 after the get animation.